The sign-in panel code is hard to read because several local names say nothing about what they hold. The stored and current timestamps turned into dates are called preTime1 and curTime1. The elapsed-hours result is just value. A sign config entry is called items, and the reward scaling argument of LaunchLottery is called again. Anyone checking the 8-hour rule or the weapon-to-coin payouts has to work out what each name means. I want these renamed to describe their contents, with comments updated to match, and with no change to behaviour.

The class checks the time since the last sign in two places: the opening logic near the top and the button-interactability check further down. In both places it builds DateTimes by adding m_CurrentTS and the stored appController.signTime as seconds onto m_CurrentTime. It then takes TotalHours of the difference and compares it with 8. Those DateTimes are named preTime1 and curTime1. The "1" suffix exists only because preTime is already taken by the raw long, and the hours result is called value. That clashes with config.value, which appears elsewhere in the same class and means something unrelated: a coin amount or a weapon index.

My plan is a pure rename. The DateTimes become preDateTime and curDateTime, so each one reads as the date form of preTime and m_CurrentTS. In the opening logic the current time stays curTime, because curTime is a DateTime there already. The hours difference becomes hoursPassed in both places, which makes the comparison with 8 read as the rule it is. In the item setup loop, items holds a single SignConfigItem, so the plural is misleading. I'm renaming it config to match the parameter name LaunchLottery already uses.

The again parameter of LaunchLottery is the worst of these. It scales the gold payout, and the (again - 1) form means a not-yet-owned weapon pays 90 or 140 only when the reward is doubled. multiplier says what it is. Because it is a default parameter with value 1, I need to know whether any caller passes it by name. A named argument would fail to compile after the rename. Positional callers are unaffected, but I still have to search the project for calls to LaunchLottery that use a named argument. The comments that mention "again 1" and "again 2", and the one that says "multiplied by again", must be reworded to use multiplier, or they will point at a name that no longer exists.

I'm leaving some options alone on purpose. I could pull the repeated hours computation into a shared helper, or rename preTime itself. Both would go beyond a rename and would touch the early-return logic before the second check, which I want to keep untouched. The 8-hour threshold, the preTime == 0 first-run branch, the config.value == 14 special case and the SaveCoinCount calls all stay exactly as they are.

A test should pin down behaviour rather than names. With signTime at 0 the panel activates. With less than 8 hours elapsed it does not, and at exactly 8 hours it does. For gold, LaunchLottery adds value times the multiplier. For an unowned weapon it adds 0 at multiplier 1, and 90 or 140 at multiplier 2 depending on whether the value is 14. For an owned weapon it adds 90 or 140 times the multiplier. All of these results should be identical before and after the rename.